Point3D only exposes its coordinates and a comparison. Geometry code built on it keeps repeating the same arithmetic by hand: moving a point in place by offsets, translating it by a Vector3D2, getting the vector between two points, and checking whether two points coincide, either fully or in plan (same X and Y, any Z). The type itself should offer these operations, including the names that existing callers already use, so the coordinate maths is written once and behaves the same everywhere.

Today Point3D wraps XField, YField and ZField behind X, Y and Z properties and implements CompareTo. Nothing else is there, so callers cannot translate a point or build a vector from it without reaching into the coordinates. I add an in-place offset that changes the three fields directly. Addition goes through Vector3D2.AddToPoint3D, which lives in the lh namespace, so adding a point and a vector has a single implementation and I do not duplicate it here. Subtract returns point1 minus point2, which is the vector from point2 to point1. I state that direction in the doc comment because swapping the arguments silently flips the vector. Callers use some unclear short names (anqp, anqv, anqw), so I keep those. The two static ones just call Vector3D2.AddToPoint3D and Subtract, so their results cannot drift apart.

A few things need checking. AreEqual relies on the == operator, so I have to confirm whether Point3D overloads it; if not, this is reference equality, not equality of coordinates. EqualXY compares doubles exactly and uses no tolerance, so rounding noise makes it false. If Point3D turns out to be a struct, the in-place offset only affects the variable it is called on. Tests should pin down the direction of Subtract, that adding the vector from b to a onto b gives a, that EqualXY ignores Z and that NotEqualXY is its negation, and that the in-place offset changes all three coordinates.